When editing a tickbox question, clearing an answer from the third onward hides that answer's tick box and the answer boxes after it, but saving still writes whatever the hidden controls hold. A ticked third answer that is then cleared stays saved as correct, and a later answer typed before the clear is saved even though the user can no longer see it. The saved question should match the screen: anything hidden because an earlier answer is empty should be saved as unticked and blank. The radio-question editor has the same problem with its fourth answer.

The save handler builds six tick flags and six answer strings straight from the controls. Each flag is just the Checked state of xchkbxAnswer1 to xchkbxAnswer6, and each string is the box's text when its ForeColor is black and the text is not blank, otherwise empty. Nothing looks at whether the control is on screen. The form probably hides a later box and tick box when an earlier answer goes empty, but hiding does not clear Checked or Text, so the stale values are saved into the quiz line.

I fix this at save time rather than clearing controls when they are hidden. If I wiped the fourth answer as soon as the third was emptied, a user who clears the third by mistake and types it back would lose the fourth. Reading Visible during save keeps what they typed while ensuring only what they can see is written. So ticks 3 to 6 count only when both checked and visible, and answers 4 to 6 are kept only when their box is visible. Answer 3's text needs no gate: when it is cleared it is already blank, so it already saves as empty. The first two answers and ticks stay as they are. I also update the comment so the rule is clear to the next reader.

The same rule applies to the radio editor, which has four answers. There I gate d1Answer4 on xtxtbxAnswer4.Visible and extend its comment. I still need to check whether that editor's radio buttons need the same treatment.

One edge case needs a look. In WinForms, Visible returns false when any parent is not showing. If the tests or some other caller run the save handler on a form that has not been shown, every gated field would read as hidden and answers from the third onward would be dropped. The existing tests expect Four, with its tick, to be saved as the third answer. So the form must be shown in the tests, or this gate will break the assertions already there. That is worth checking before relying on them.

Tests should cover the real sequence. In the tickbox editor, type "Six" into the fourth answer and tick it, then clear the third answer "Four" and save. The line should read Two and Three followed by empty answers, with flags 1, 1 and then zeros, so neither the cleared third tick nor the hidden fourth answer is saved. In the radio editor, type Berlin into the third answer and Madrid into the fourth, clear the third and save. The saved line should still show Rome and Paris with nothing after them.